The battle tests don't reach the battle the way a player does. They start at Base, create a MissionControl object by hand, set its mission parameters and load the Game scene straight away. That skips the mission selection screen, the start button and the loading screen. So a regression in the mission screen, in mission unlocking or in leaving the loading screen would go unnoticed, and the battle tests could pass on a path no player ever takes. The tests should reach every mission through the real screens, with earlier missions already completed so the chosen one is available.

Right now `Battle` seeds the random state, opens a session at Base with `Play.AtBase`, writes the two weapon choices into prefs, and creates a `MissionControl` on a new GameObject. It then calls `setMissionParams(mission)` and loads "Game" through `SceneManager`. The doc comment admits this only stands in until the LevelChoser scene exists. Now that the mission screen exists, the shortcut is the problem: the tests bypass the flow they are supposed to cover.

I want `Battle` to go through the screens. I prepare prefs before entering: when the mission is above zero, `completedMissions` holds a "/"-joined list of the earlier mission indices, capped at 12, and the two weapons are set. Then I enter "BattleField" with `Play.Into`, which drops the `SceneManager` import. Mission 12 has its own button, `SpecialMission`; every other mission is `Mission` plus its number. After that I tap `StartMission` and wait a second.

The loading screen needs care. The battle loads on the pointer press, so I press at the screen centre and run one frame. I set `enemyCooldownTime` and `jumperSpawnChance` on the freshly loaded GM before the release, then release and run one more frame. Finally I assert that the scene is "Game", so a broken hand-off fails right there instead of confusingly later.

Seeding completed missions changes what the end-of-battle check sees. After a win, `completedMissions` is no longer just the mission's own number. It is the earlier ones plus this one. The assertion therefore should compare the last "/"-separated entry against the mission. Mission 0 starts with no prefix string, so its behaviour is unchanged.

Credits and reward parsing stay as they are. Creature stats in the host setup also change alongside this: Simple drops to 1 health, Heavy to 4 health and 2 power, Capture to 2 health and 0.7 speed. The zoo tests' expected info strings follow those values.

A test should pin down three things. Every mission, including 12 through the special button, reaches the Game scene. The spawn overrides survive the load. Winning appends the mission to the completed list.